When I tick lines with F4 on the sample entry form, save the voucher, then reopen it and edit one of its lines, the edited line does not keep its own transaction number. After saving again, the Transaction table holds the wrong rows. An edited line should keep its original number, so that re-saving updates that row and adds no duplicate or clash.

In frmSampleEntry, when cmdAdd is in edit mode (the branch that resets its text to "&Add"), the code writes the form fields back into the selected row of Lv1. Along with party ID, party name, patient and doctor, it also sets SubItems(1) to Val(Strt). That column probably holds the line's transaction number. Strt looks like a starting or next-number value meant for new lines, so an edited line is renumbered from whatever Strt holds. On a voucher loaded with cmdLast, that probably gives the second line the wrong number, perhaps the same as the first. The save then writes the edit over the wrong transaction.

The fix is to stop writing SubItems(1) in the edit branch and leave the number the line already has. New lines still take their number on the add path, which I leave alone. I should check that the save routine reads the number from SubItems(1) and does not recompute it. The test builds two lines, one ticked through F4 and LvTest1 and one typed in, then saves, reloads, and edits the second line's patient name before saving again. It should pin down that transaction 1 is still Sita with Lipid Profile, that transaction 2 is Ravi Kumar with CBC and cost 250.25, and that the table holds exactly two records.